The JPEG metadata test only checks the EXIF Make and Model. Nothing checks that the Software tag is read into the Software property of JpegImageProperties, so a regression there would go unnoticed. The test helper that builds a JPEG with an EXIF block also cannot write a Software value. It should be able to build a JPEG that carries Make, Model and Software. The JPEG test should then assert that all three come back from the metadata reader, alongside the file type and file name it already checks.

TestFiles.JpegWithExif saves a small 8×8 bitmap as JPEG. It then builds a little-endian TIFF block by hand: the "II" marker, 42, an IFD offset of 8, and an IFD whose entry count is hard-coded to 2. The ASCII entries are 0x010F (Make) and 0x0110 (Model). The data area starts at 8 + 2 + 2 * 12 + 4, which is the header, the count, the entries and the next-IFD link. After a zero next-IFD word come the NUL-terminated Make and Model bytes. The result is wrapped in an "Exif\0\0" APP1 segment. There is no way to put a Software string in, so the reader's Software mapping has no fixture.

I want a third parameter for the software string and a third ASCII entry with tag 0x0131 (Software). Three things have to agree for the block to stay valid: the written entry count becomes 3, iData becomes 8 + 2 + 3 * 12 + 4, and the software bytes are written after the model bytes. The offset loop already runs over the tuple array, so adding the third tuple there keeps each entry's offset in line with the order the data is written. I could add a separate overload and keep the two-argument form. But the only caller is probably JpegGivesItsExifMakeAndModel, so changing the signature and updating that call is simpler than keeping two near-identical builders.

In the test I pass "Paint 2" and assert that objJpeg.Software equals it, next to the existing Make, Model, file type and file name checks. The value includes a space, like "Cam 1", so it also catches trimming or splitting. It should also be confirmed that the reader's Software property actually comes from tag 0x0131.